The SyleliaLoggingException ToString tests fail when the suite runs on Mono. Mono writes stack-trace lines with two leading spaces before "at", while the expected prefixes in these tests use three, as the .NET Framework does on Windows. The error code these tests throw has also been renamed from KLineTimeout to CommsTimeout, so the tests have to use the new name and expect it in the text. The wanted outcome is a suite that builds against the renamed code and still checks the ToString format on Windows. On a Mono run, these tests should be left out so they do not fail there.

Each of the three ToString tests throws a SyleliaLoggingException and catches it, so the exception has a real stack trace. The test then checks that ToString begins with an expected prefix. That prefix is the error code text, then the type's full name, then the message or default text, and for one test the inner exception and its end marker. It ends with a newline and "   at ". The expected text is a verbatim string that breaks across lines. So the newline comes from the file's line endings, and the comment already warns that these must match Environment.NewLine. The code still throws EnumErrorCode.KLineTimeout and expects "Error Code: KLineTimeout(1, 0x01).".

There are two separate problems. The enum member is being renamed to CommsTimeout, so every place the tests throw it and every expected string must change. The expected text still reads "(1, 0x01)", so the value stays 1 and only the name changes. The other problem is on Mono. There, stack-trace lines start with two spaces before "at", not three, so the prefix can never match, and these tests fail for reasons unrelated to the product code.

One option is to rewrite the comparison so it does not depend on the whitespace. I could match only up to the newline, or normalise the line endings and the indentation. That would weaken what these tests exist to check, which is the exact layout ToString produces on the platform we ship on. So I'll keep the exact prefix and tag the three tests with NUnit's Category("WindowsOnly"). A Mono run can then exclude that category. Each tag gets a short comment saying why: Mono's lines begin "  at " and not "   at ". The SyleliaException tests elsewhere get the same category and a matching comment, so both exception classes are handled the same way. How the Mono runner actually filters on that category still needs a look. The attribute does nothing on its own unless the run excludes it.

The inner-exception case also holds the "   --- End of inner exception stack trace ---" line with the same three-space indent. The category covers that line too. The default message "Exception of type '...' was thrown." and the text of a parameterless InvalidOperationException come from the framework. They are one more reason to keep these checks to Windows.

Apart from the three tests in this file, the KLineTimeout rename touches every other use of EnumErrorCode.KLineTimeout, including the SyleliaException tests and whatever maps codes to text. The enum member itself and the code that formats it as "Name(value, 0xHex)" should produce "CommsTimeout(1, 0x01)". I'll confirm that once the rename lands.

On Windows the tests should still pin down the full start of ToString. That means the renamed code, its decimal and hex value, and the type path. It also means the message or default text, plus the inner-exception section in the third test, up to the first "   at ". The line-ending warning in the comment still applies and should stay.